In the report editor, picking an empty row of the variable grid and pressing Replace or Insert (btnVIns) writes the VID onto that clicked row, even when it sits several rows below the last entry. The list then has a gap, and the saved report comes out wrong. The VID should be appended straight after the last entry. Also, editing the bin ID list does not mark the menu as changed, so the edit can go unsaved.

Right now, when the row picked as row_L_vid is empty, the replace path just bumps L_vid_count and writes L_vid_list[row_L_vid] and L_vname_list[row_L_vid] at the clicked row. The insert path, on an empty row, skips the shift and writes at that same clicked row. The grid shows empty rows below the last entry. If I click, say, two rows down, the entry lands past index L_vid_count. The count still rises by one, so the saved list has a hole and the new VID sits outside the counted range. The fix is to move the target itself. In the empty-row case I set row_L_vid to L_vid_count before writing. For replace I can fold that into row_L_vid = L_vid_count++. For insert I add an else branch on the empty-cell check. Clamping the click to the count makes more sense than refusing a click on an empty row, and it keeps the occupied-row logic as it is.

Separately, the bin ID edit ends with class_lib.beep() but never calls f_menu.set_changed(), so I add that call. The test should click rows below the last entry for both Replace and Insert, then check that the VIDs come out contiguous and that v_count is right after reload. It should also assert that the menu's changed counter is set.